The host test installs and uninstalls the plugin but never runs the admin "update" operation. A broken settings upgrade would go unnoticed. The test should show that updating the plugin from the admin Plugin page upgrades the stored settings version from an older value.

Right now the test checks that the log search is empty and logs in as customer 1. It then posts "uninstall" to /Admin/Home/Plugin and checks that the agent API key setting and the scheduled task are gone. Nothing covers the update path. I'll add a step before uninstall that writes the raw key "zendesksettings.version" as 100 through ISettingService. Writing the raw key makes the store look like an older install without touching other settings. InScopeAsync wants a result, so the lambda returns 0.

Next I post operation=update and load ZendeskSettings, expecting Version to be 101. I still need to check that the plugin's update logic really moves 100 to 101, whether as one step or as the current version. If it doesn't, the assertion is wrong. I won't assert the update response status. The version check is what matters, and the uninstall checks after it still confirm cleanup.